The naming in the camera-stabilization control app is inconsistent and misleading, and it confuses anyone reading or binding to it. The settings loader is called as if it loads a profile, but it loads the application settings, which is what the saving side is already named for. The pan-availability flag on GlobalSettings is a public static shared across view models and a control, yet it carries an underscore prefix that suggests a private field. The two EEPROM backup/restore commands are misspelled and named as if they open files. Names should state what each thing actually does.

The main view model builds a Settings object and calls LoadProfile on it before it sets any properties. In the tests the counterpart that writes is SaveSetting, so the pair reads as LoadProfile/SaveSetting even though both deal with the same settings file. The project also has a separate Profiles notion (ZENVITIA_Profiles), so "profile" here leads people the wrong way. I'm renaming the method to LoadSetting so it pairs with SaveSetting. That also means changing the caller in the view model and the two calls in the settings round-trip test. The test's assertions stay as they are, since only the name changes.

GlobalSettings._PanAvailable is a public static bool that several view models read and write through their PanAvailable wrappers, and that a numeric control reads directly. The leading underscore suggests a private backing field, and that doesn't fit a shared global. Renaming it to PanAvailable keeps it a field, which keeps this a pure rename with no change in behaviour. I'm not turning it into a property with notification, because each view model already raises its own change event. Every reference has to move together, in all the view models and in the control's display logic, or the build breaks.

The commands OPEN_FILE_U27_RESTORE_EPROMCommnad and OPEN_FILE_U27_BACKUP_EPROMCommnad have a typo, and they actually bind to RESTORE_EEPROM_U7_FROM_U27 and BACKUP_EEPROM_U7_TO_U27, which probably don't open a file at all. Naming the commands after their handlers, with a Command suffix, makes them match. The risk is XAML: the bindings refer to these names as strings, so a missed binding fails quietly at runtime instead of at compile time. I still need to search the views for the old names. The existing settings test covers the load rename. The bindings need a manual check that the buttons still fire.